The incoming-call window (the call handling control) cannot currently be driven end to end by the CRM test host. Its helpers for binding the bottom tabs and opening modal dialogs (new service case, refund, manual order, customer edit) are called in a form the framework no longer appears to support. We want the window to open for an incoming number, look up the caller's order and customer, show call history, open its dialogs, and save exactly one call record. That keeps this call-center workflow covered by the CRM service tests.

Right now the control calls BindTab and UnbindTab as bare names on "#bottom_tabs". It does this when a call's trade info is found, when only a customer matches the phone number, when neither matches (customerId 0), when the call list empties, when the tab switches, and after a new customer is saved. It opens its dialogs through the generic DoModal<TWindow, TParams>(null, params) form. That form names the window classes NewServiceCaseWindow, RefundWindow, TradeManualWindow and CustomerEditWindow as compile-time types. The CustomerEditWindow call is the only one whose result is used: the code returns early unless it equals 1.

My reading is that tab binding is now provided as an extension on the control rather than as an inherited instance member. C# only resolves an extension method inside a class when the receiver is written explicitly, so every bare call has to become this.BindTab / this.UnbindTab. I still need to confirm where those helpers now live and that their parameter order is unchanged: selector, callback, telno, customer id.

For dialogs I'll switch to the DoModal overload that takes the window by class name, using the named arguments className and initParams. That stops this control depending on the concrete window types. It also lets the host resolve the windows by name, which is what the scripted test drives. I could keep the generic form and add project references, but the string form matches how the host opens windows ("open CallHandleWindow ..."), so I prefer it. The explicit null first argument goes away, and I'm assuming its default means the same thing. That needs a check against the overload's signature. The parameter objects stay as they are: TaskParams, RefundParams, TradeManualParams and the plain dictionary holding "mobile". The customer-edit path still needs an int-comparable return for the ret != 1 check, so I have to verify the name-based overload returns one.

The edge cases are the three lookup branches. In the first, trade info is found and the customer and trade ids come from #trade_info data. In the second, only crm_customer_telno_find matches. In the third, nothing matches and the tabs are bound with customer 0 while the new-customer button is shown. The empty-call branch must still clear info and unbind the tabs. Other files may use the same bare BindTab or generic DoModal pattern and would need the same treatment; that is worth a search.

The test should open CallHandleWindow with "+8613800000000" and check that salesTradeInfoGetByTel and the CallQuery history query are called with "13800000000". It should also check that the trade_no T81 is rendered, and that the sellback button and the new-customer button raise their expected alerts ("现款销售单据请使用现款退货功能" and "客户已存在"). Saving with handle info "已处理" should produce insertCallList carrying customer 5 and trade 81, followed by "新建成功". An invalid number should give "无效的电话号码", and insertCallList should happen exactly once, with no ERROR anywhere in the output.